When this tool fails, it logs the error and shows a message box, but the process still exits as if it succeeded. Scripts and schedulers that launch it cannot detect the failure. A failed run should end with a non-zero exit code, -1.

Right now the catch block around the tool's main work writes oEx.Message to TheLog as an Error and then shows the Dutch "Fout!" message box. Nothing in that path sets a process exit status, so the run probably ends with the default of zero. A batch file or scheduled task that starts the tool sees a success unless someone is sitting at the screen to read the dialog. The comment also says the message box exists because a silent run would otherwise give no sign of failure, so an exit code fits what the block is meant to do.

I'll set Environment.ExitCode = -1 inside the catch, right after logging and before the message box. That way the code is recorded even if showing the dialog itself throws. Environment.ExitCode doesn't end the process early, so the finally block still runs, and the message box still appears. I'll update the comment to mention the -1.

I still need to check how the entry point returns. If Main returns an int, that return value takes precedence over ExitCode. A test should run a failing case and expect -1, and run a normal case and expect zero.